In the voucher editor, switching a line between 借 and 贷 does not move its amount from one total to the other. On a CNY voucher the direction change is ignored outright. After a save, flipping a line's direction can go unnoticed unless another column was clicked first. The debit and credit totals then go stale, so the balance check on save can accept a voucher that no longer balances. A direction change should re-total the voucher immediately, for CNY and foreign-currency vouchers alike, and should keep any hand-entered CNY line amount.

T_CM_VOUCHER_ColumnChanged only enters its switch when the voucher is not CNY or the changed column is AMOUNT. A CNY voucher therefore ignores a CHECK change completely. On other vouchers, the CHECK case calls Amount_Check and stops there. Amount_Check rewrites AMOUNT as EXCHANGE_RATE times FAMOUNT for every row that has both values. Each of those writes raises ColumnChanged for AMOUNT again, and that nested call rebuilds amount and Amount, which the labels then show. Re-totalling after a direction change depends on that side effect. When no row is rewritten, nothing re-totals, and the debit and credit sums keep the line under its old direction.

The fix has two parts. The CNY guard must let CHECK through as well as AMOUNT. The CHECK case must then re-total explicitly instead of depending on the nested AMOUNT events. The AMOUNT case already holds the totalling logic, so after Amount_Check I want CHECK to continue into it with goto case "AMOUNT". I could add a separate summation loop inside Amount_Check instead. That would duplicate the AMOUNT branch, and the two copies would drift apart. The sibling voucher form has the same CHECK case and gets the same fall-through, and its comments need to say that a direction change re-totals after the method.

Letting CNY lines reach Amount_Check creates a risk. A CNY line with a FAMOUNT and a rate would have a hand-edited AMOUNT, such as 285, overwritten by rate times FAMOUNT just because its direction changed. So Amount_Check should skip rows whose CURRENCY_CD is CNY, and those lines keep their own amount. I'll write the check as CNY.Equals(row["CURRENCY_CD"]) so a DBNull currency counts as non-CNY and is still computed, as it is today. The comments there need updating: amount and Amount are not summed in that loop, and the labels reflect the AMOUNT recalculation.

The third problem is timing. The grid's MouseDown handler subscribes the ColumnChanged handler only for clicks in columns 4 to 7: currency, rate and amounts. After a save, a line's direction can be flipped with the handler not wired at all. The direction is column 0, so column 0 has to join that condition. As a result, clicking the direction cell also adds a subscription, like the other columns do. The comment should list direction among the columns.

Edge cases. A voucher whose lines are all CNY now re-totals through the AMOUNT case alone. A foreign line gets its AMOUNT recomputed before the re-total, so the totals use the fresh value. Flipping a line back to its original direction must restore the earlier totals. Amount_Check also accumulates the foreign-currency debit and credit sums by CHECK. That is unchanged except that CNY rows are no longer counted there, so I should probably look at whether anything reads those sums for CNY rows.

Tests should pin the save path. Take an editor with lines that already fail to balance. Turn a credit line to 借 so the totals become 1600 / 100, save, and expect CM01802 again, then flip it back. Then take a voucher that balanced and saved at 285. Click its credit line's direction cell (column 0), turn it to 借 so the totals become 570 / 0, and expect CM01802. The stored 285 amounts must not be rewritten from FAMOUNT.